The list works out which entry sits at the top of the view in two places: once while the user scrolls, and once when it jumps straight to an offset. The two do not agree when the configured item size differs from the template item's actual height. After a jump, the next scroll then recycles from the wrong entry, and items appear shifted or shuffled. Both paths should give the same first index for the same offset, so that jumping and then scrolling stays seamless.

In OnMove, the first visible index is the scroll offset divided by m_ItemRect.sizeDelta.y plus m_LineSpace, truncated to a whole number of lines and multiplied by m_OneLineNum. The jump path that sets m_LastMinIndex uses the same formula, but with m_ItemSize.y in place of the item rect's height. Its comment even says it matches OnMove. When those two heights differ, m_LastMinIndex can hold an index that OnMove will not reproduce at that offset. The first scroll after a jump then sees a false change and recycles items from the wrong place.

I want a single private helper that takes an offset and returns the first index of the top line, and I will call it from both places. I base it on m_ItemRect.sizeDelta.y because OnMove drives the ongoing recycling. The value stored on a jump only has to agree with what OnMove will compute next, so changing OnMove to use m_ItemSize would be the riskier route. The surrounding behaviour stays as it is. The jump path still clamps a negative index to 0, and OnMove still ignores positions above the top and over-scroll bounces. Truncation toward zero is the same as before.

GetMaxShowingNum looks unused, so I will drop it in favour of the new helper. I still need to search the project for any caller before removing it. A test should set m_ItemSize to a height different from the template's rect, jump to an offset, and check that m_LastMinIndex equals what OnMove derives at that same offset. The first small scroll afterwards should then not shift the visible items.